After a save and reload, two player settings come back wrong. The rate tutorial flag always takes the fever tutorial's value, so a player who finished one but not the other sees it flip. A player who has never changed their nickname comes back as if they changed it on a real past date. Both values should survive a restart unchanged.

In the load routine, `datas[8]` is a string of tutorial flags, one character each. `PassTutorial_Rate` reads index 2, the same slot as `PassTutorial_Fever`. That looks like a copy-paste slip, so the fix is to read index 3. The comment then has to say at least four characters. The save side probably writes a fourth character already, but I still need to check that. If it doesn't, index 3 will throw on existing saves.

The nickname field is parsed with `ParseExact` using "yyMMdd". The "never changed" state is probably kept as `DateTime.MaxValue`. Formatted that way it becomes a two-digit-year string, which parses back as an ordinary past date, not `MaxValue`. Changing the format would break saves already on disk, so I'll compare the stored string with `MaxValue` formatted the same way and return `MaxValue` when they match. Every other value still goes through `ParseExact`.

A test should set Fever true and Rate false, restart, and check that Rate is still false. It should also check that `LastChangeNickname` equals `DateTime.MaxValue` after the reload.